The component-layout code in the Sugiyama "uc" package picks the vertices and simple edges of a GraphSubset by passing bare byte literals, (sbyte) 1 for vertices and (sbyte) 2 for edges. Nothing at the call site says what those numbers mean, so readers must know the convention by heart, and a mistyped value would quietly select the wrong elements. The same convention is used across the layout module. Every selection in this file should name the element kind it means, with no change in behaviour, so the code reads plainly and stays consistent with the rest of the module.

This file reads and fills GraphSubset instances in many places. Packing measures each component and each difficult component with getGraphElementsCumulativeShape on get((sbyte) 1) and get((sbyte) 2). It then moves them with applyParallelTranslation on the same two selections. Building a container's content subset adds vertices under 1, and adds kept or replacement edges under 2. The size checks call getSize((sbyte) 1) to skip components or contents with one vertex or fewer. Container sizing reads only the vertices, passing null for the edges. copyLayout walks vertices under 1 and edges under 2, and collectComponent walks vertices under 1. The contains check in the child loop asks for membership under 1.

None of this is broken. The problem is that 1 and 2 are magic numbers. The only hints about their meaning are comments in various files, and those comments restate the numbers. GraphSubset exposes named cases for these kinds: VERTEX_CASE, SIMPLE_EDGE_CASE and SEMI_EDGE_CASE. I use those names. Judging by how the rest of the module uses them, they map to 1, 2 and 4. So every (sbyte) 1 in this file becomes GraphSubset.VERTEX_CASE and every (sbyte) 2 becomes GraphSubset.SIMPLE_EDGE_CASE. This file never uses the semi-edge case.

I could add local constants in this class, or a small helper such as verticesOf(subset). Local constants would copy the values and could drift away from the real ones. A helper would hide only part of the API while addTo, getSize and contains still take the kind. Naming the shared constants at every call site keeps the call signatures unchanged. It also means a future change to the encoding is made in one place. I write the fully qualified name, com.tormera.modules.nlayout.graph.GraphSubset, because the file already spells out every type that way and I don't want to add a using directive just for this.

The edge cases are about keeping the mapping exact. Each 1 must become the vertex case and each 2 the simple-edge case, with no swaps. Swapping them in getSize would change which components are skipped. In contains it would wrongly keep edges inside content or push them out, and in copyLayout it would cast vertices to SimpleEdge. The null edge argument in container sizing stays null. I also need to check that the constants have the sbyte type the overloads expect. Otherwise the compiler might pick a different overload, or the call sites would need casts, and I don't want to add any.

The same replacement is needed elsewhere. That includes the updatedElements recording in the graph-building code, the cascade updater and its traversers, the edge-placement processor, the cases() list, and the Sugiyama structure's external-graph iterators. Their comments that talk about "kind 1" or "tag 4" should be reworded in terms of the named cases so the prose doesn't bring the numbers back. After that, a search for "(sbyte) 1", "(sbyte) 2" and "(sbyte) 4" across the module should find nothing that refers to a subset case.

Since behaviour must not change, tests should pin the current results. Packing a graph with several components, some of them difficult, should give the same vertex positions and edge bends as before. A container with two or more children should still be resized to its content's bounding box plus margin. An edge between two children should stay in the content subset, while an edge that crosses the content boundary is handled as before. A single-vertex component should stay where it is. A small test asserting that the vertex, simple-edge and semi-edge cases are 1, 2 and 4 would also catch any mistake in the mapping.